The deploy-package page (Process/DeployPKG.aspx) is rendered for any signed-in user, even one with no rights. Other pages send such users to 401.htm. The page should do the same, while an authorized user still sees it normally.

Today this test signs in as bob and checks that a service call is refused. It accepts either a 401 or the service's "not authorized" text, because another test may give bob a read-only right while it runs. Nothing here covers DeployPKG.aspx, so the page rendering for bob goes unnoticed. On the page side, ProcessMain will check the session with UserSession.IsMatch() and redirect to ~/401.htm before it fills the template. The test should pin down both sides of that check.

For bob, I assert that the Location header of the response ends with "/401.htm". The Site client probably does not follow redirects, which is why I read the header. That assertion only holds when bob has no right, so I run it only when the users' rights lookup returns "[]". Otherwise a concurrent grant would make it flaky. Outside the bob block, the signed-in site must still get the page with "Fingerprints package", so the check does not lock out real users.